Calling GetHashCode on transport structs such as the recipe mission action type throws a NullReferenceException. This happens when an optional reference field like RecipeId or PlayerActionId is marked as set but holds null. Hashing should never throw, so these objects can safely go into dictionaries and sets.

Today GetHashCode checks only the __isset flag before it calls RecipeId.GetHashCode() and PlayerActionId.GetHashCode(). A field's isset flag can be true while the field itself is null, probably when a caller assigns null through the property. In that case the hash call throws. The fix is to also require a non-null value before hashing, and to fall back to 0 as an unset field already does. I considered resetting the flag in the setter instead. That changes how serialization and equality see the field, and only hashing is at fault here, so I keep the fix inside GetHashCode.

The comment stays true: unset fields still give 0, and a null set field now gives 0 as well. The sibling structs for crates, potions, leaderboards and items have the same pattern on their string and reference fields and need the same guard. Value-type fields do not need it. A test should set RecipeId to null with its flag set and assert that GetHashCode returns without throwing and matches the fully unset hash.